When adding a notification, tapping the "Entrada" type button should keep the reminder as an entry reminder. Right now the saved notification can come back with the wrong type, so the list and the fired alarm do not say "ENTRADA trabajo" as the user chose.

In the type-toggle handler, one branch restyles the two buttons. It gives `tipoEntrada` the completedList text colour and `tipoSalida` the pendingList colour, but it sets `tipoEntrada.Selected = false`. Saving probably reads `Selected` to decide the type, so what is stored disagrees with what the user sees and tapped. The fix is to set `Selected = true` in that branch. Adding a separate flag would only give the buttons a second state to drift out of step with. Nearby, the fallback that builds `repDias` from today's Spanish day name compares it to plain names such as "lunes". Accented names like "miércoles" or "sábado" probably never match, so I strip "á" and "é" before comparing.

The test logs in, opens notifications, and adds one. It taps TipoEntrada, picks tomorrow's day button, sets the time to 00:00 and saves. It should check that "ENTRADA trabajo" shows in `textViewEntradaSalida` right after saving. It should check the same text again after leaving the screen and coming back, which proves the type was persisted and not just drawn. Firing alarm 0 should give the entry reminder message, so the type also reaches the notification text.